The property-value matching method in the structured BOM EPIS code walks three lists: starts-with prefixes, ends-with suffixes and "like" fragments. Its enumerators are named enumerator, enumerator2 and enumerator3, which says nothing about what each loop tests and makes the method slow to read and review. Rename them so each loop's purpose is clear, with matching behaviour left exactly as it is.

Once the early true-returns earlier in the method are past, it runs three using blocks. Each gets a List<string>.Enumerator and returns true on the first hit: propertyValue.StartsWith over _specificPropertyValuesStartsWith, EndsWith over _specificPropertyValuesEndsWith, and Contains over _specificPropertyValuesLike. The only trouble is naming. enumerator, enumerator2 and enumerator3 make a reader match each one back to its list before they can tell a prefix check from a suffix check. I will name them prefixEnumerator, suffixEnumerator and fragmentEnumerator. "fragment" fits the Contains test better than echoing the field's "Like" name.

I could swap the loops for foreach, or for Any() with a lambda, and that would be shorter. But this is a naming-only cleanup, in line with the renames in the nearby EPIS and nailboard code, and rewriting the loops would widen the review for no benefit. So I keep the using/MoveNext structure, the order of the checks and the ordinal/culture behaviour of the string calls exactly as they are. Each name is local to its own using block, so there is nothing to collide with and no other code changes. Existing tests should still pass. One worth keeping, or adding, checks that a value matching only a suffix, or only an inner fragment, still returns true.